The method conversion profile that turns current method-builder entities into the Version4 format no longer builds its mapping configuration under the AutoMapper release the project is moving to. Command position rows and channel cycle data can then no longer be converted. Old-format export needs to work again, with each row still converted to its matching Version4 class and sharing the interface-level member rules.

The configuration sets AllowNullDestinationValues and then registers the concrete CommandPositionRow and CommandPositionRowMapped maps. Each calls IncludeBase with the ICommandPositionRow pair, but no map for that interface pair is ever declared. The older AutoMapper tolerated this. The newer one probably expects the base map to exist before IncludeBase can draw on it, so configuration or validation fails. The ICommandChannelCycleData pair is probably in the same state, since the channel cycle data classes are paired through that interface in the same way. The replacement of UseValue with MapFrom in a sibling converter points to the same library move.

My plan is to declare both interface maps right before the concrete maps that include them. I am not dropping IncludeBase, because the comment relies on it to share member rules across row types. I am also enabling Advanced.AllowAdditiveTypeMapCreation, since the same type pair may end up registered more than once, and the newer library would otherwise reject that. The Version10, Version7 and Version12 converters have the identical pattern and need the same fix; the Version12 one uses MemberList.None on its interface maps. A test should build this configuration, run AssertConfigurationIsValid, and map a member typed as ICommandPositionRow. It should then confirm that the runtime type resolves to the matching Version4 row class and that null nested members stay null.